In the data item options page, the metamerism index column editor shows the wrong illuminant. That setting stores both a test illuminant/observer and a reference illuminant/observer. The editor displays the test pair, but a new selection is saved as the reference. The user sees one illuminant, changes it, and a different value is overwritten. The editor should show the reference pair whenever one is stored, and write the user's choice back to that pair. The test pair must stay untouched.

When a `PropertySetting` dictionary is assigned to `IlluminantObserverSelectorViewModel`, the setter fills `SelectedIlluminantObserverPair` from the plain "Illuminant"/"Observer" keys first. It falls back to "RefIlluminant"/"RefObserver" only if the plain pair is missing. The getter side gives the Ref keys priority. So for a metamerism index setting, which holds both pairs, the editor displays the test illuminant (D50) but probably writes the user's choice into the Ref keys. Display and storage point at different pairs. That is the whole bug.

The fix is to reverse the order in the setter: check the complete Ref pair first, then the plain pair. If neither complete pair is present, the previous selection stays. Making the write path follow the setter's old plain-first order would be wrong. The reference illuminant is the one this editor is meant to edit, and settings with only plain keys keep working through the fallback. `IsModified` still has to be reset after the selection is assigned, because assigning the selection marks the editor modified. The comment should say that the order now matches the getter.

A test should build a dictionary holding both pairs with different values. It asserts that the shown pair is the reference one, then sets a new pair and checks two things: "RefIlluminant" takes it and "Illuminant" keeps its old value. In the same test I also want to pin the shade tolerance editor. Accept stores only editors that are marked modified, so `ShadeNumberToleranceSettingViewModel` must start unmodified when loaded from the "ColorIndex_555Shade" defaults. After `ToleranceL` changes, it must be modified and write "ShadeTolerance_L" back. The test file needs the Widgets namespace imported.